Recordings stored as plain .avi files cannot be opened today. The recording flag gets set, but the media type stays unknown, so no factory is chosen and the lookup returns null. A plain .avi recording path should resolve to the AVI handler like other recordings.

Right now, when fileExt equals ".avi", the code sets recordFlag to true and leaves type as MediaType.Unknown. Only the regex branch, which handles names like "clip.mxf.~12~", ever assigns a type. The recordFlag branch then switches on type, finds no factory for Unknown, and returns null. So the lookup fails exactly in the case it was written to catch. The fix is to set type to MediaType.Avi in that same branch next to recordFlag. I prefer this to sending plain .avi paths through the regex, because the regex needs the numeric "~n~" suffix, which a plain name does not have.

I also need to update the comment above the recordFlag check, which says type is only set by the regex match. I still need to confirm that the switch has an Avi case that yields a factory.

A test should pass a plain ".avi" recording path and check that it returns a non-null, AVI-backed result. It should also show that "~n~"-suffixed names still resolve as before and that image paths still give up.